When the server's AuthenticationType setting is anything other than "ManicTime", such as "Windows", no sign-in handler is set up at all. The server still starts, but nobody can sign in, so those modes cannot be exercised end to end. The server should accept HTTP Basic sign-in against the users table whatever the authentication type, so that setup and other features behave correctly under each mode.

Today startup reads configuration["AuthenticationType"], falling back to "ManicTime". Only for that value does it register ManicTimeAuthenticationModule with Autofac and add the ManicTimeAuthenticationHandler scheme. AddAuthentication always names ManicTimeAuthenticationModule.Scheme as the default, though. Under "Windows" the default therefore points at a scheme that was never added, and requests that need authentication probably fail rather than sign in. That is why the setup test for Windows mode builds a SetupController by hand with an in-memory configuration instead of going through HTTP. I register the module and the scheme unconditionally. Basic sign-in against the users table then serves every authentication type, since the Windows domain and the OpenID Connect provider are not available to this server. AuthenticationType still matters elsewhere, for example in GlobalAppSettings, so other code can keep branching on it. Adding a separate Windows or OpenID Connect handler would not help, because nothing here could back it.

With the handler always active, it should also call UserService.GetOrCreateUserAsync so sign-in goes through the normal user path. The handler's constructor and the IUserDatabase.GetOrAddUserAsync signature change with it. The setup test can then run as a real HTTP test through WithWebHostBuilder with UseSetting("AuthenticationType", "Windows"). It should pin down that an admin can sign in, that posting setup stores a client password that reads back masked as "********", and that checkUser for a domain account like CORP\someone answers "Invalid".